Defining a table index currently means wrapping even a single column in a new ColumnDefinition array and always naming a DbSpace. Dozens of table definitions repeat this boilerplate. Shorter ways to declare an index on one column, or on columns in the default space, are wanted.

IndexDefinition has one full constructor taking an index name, a ColumnDefinition array and a DbSpace. Every caller, such as the userx tables and scanqueue tables, spells out `new ColumnDefinition[] { ... }`, and all but userxcustomquery do so for one column. Those callers are already being moved onto the unified DbSpace names and the indexName/columns/dbspace parameter names. I'll add two overloads that just chain to the full constructor. One takes `params ColumnDefinition[]` and passes DbSpace.None. The other takes a single ColumnDefinition plus a DbSpace and wraps it in an array. Chaining keeps any validation and the equality comparer in one place, which is better than duplicating field setup.

Overload resolution needs care. (name, column, space) cannot bind to the params form, because a DbSpace is not a ColumnDefinition. (name, array, space) still reaches the full constructor. The params form also allows zero columns, and I need to check whether the full constructor rejects an empty array. Tests should confirm that each overload yields an index equal, under the comparer, to the explicit three-argument form, including the None space.